The library the data layer depends on is being moved from AmirLibrary to WelmeviaLibrary, and the pre-invoice header class (SL_BeforeInvoiceH) has not caught up. Its insert and update paths still call the time formatter through a short Common.Common path that no longer resolves reliably after the switch. Its delete path removes attached appendices under an appendix-type name that no longer matches how pre-invoice headers are identified. The class should build against the renamed library, stamp insert and update times from it, and delete a header's appendices under the type that identifies this table.

Right now SL_BeforeInvoiceH fills FTimeInsert_ on insert and FTimeUpdate_ in its three update methods by calling Common.Common.MyFormatTime(). The partial path only worked because the old AmirLibrary import put that Common namespace in scope. The neighbouring classes I am moving are switching the import to WelmeviaLibrary. Some of them already write the call in full as WelmeviaLibrary.Common.Common.MyFormatTime, such as SK_CertificateH and the CRM class. ERP_Common also has a Common.Common of its own, which SK_CertificateH reaches as ERP_Common.Common.Common. With both imported, the short form is at best ambiguous and at worst binds to the wrong type. So I am writing the full name at all four call sites. That matches the other files, doesn't depend on import order, and leaves no doubt about which MyFormatTime produces the stored time string. Since the call keeps its empty argument list, the value should keep the format the rest of the table already holds, as long as the renamed library's formatter behaves as before.

The delete method first calls GN_Appendix.Delete_ with an appendix-type constant and the row id, returning ReturnValue early if that fails. Only then does it call SL_BeforeInvoiceD.Delete_4. The constant is GN_Fix_AppendixType.BeforeInvoice. The enum now appears to name appendix types after their owning tables, so the member for this table is SL_BeforeInvoiceH, and I am switching to it. I still need to check in GN_Fix_AppendixType whether BeforeInvoice was removed or simply renamed. I also need to check whether the two names carry the same underlying value. If the values differ, appendices saved under the old value would be orphaned by deletes. The insert-side code that attaches appendices to a pre-invoice must use the same member, or deletes will miss what inserts created.

I am not changing how this class builds its SQL. The early return on a failed appendix delete and the ordering before the detail delete also stay as they are.

For tests, an insert and an update should each store a non-empty time string in the same format as existing rows. A delete should remove both the appendices filed under the pre-invoice header type for that RowID and the detail rows. When Delete_ reports failure, the method should return without touching the details. A full build of the data layer is also a useful check, to catch any other unqualified Common.Common references left behind after the import switch.